Several test files label their tests and sections by issue and slip numbers: "In the fight (issue 9)", "Issue 10, slip 4.", "---- issue 2: the mends the fight rests on". Those numbers point to a tracker that someone reading the code cannot see, so the labels tell them nothing. Some summaries say nothing beyond the number. The comments should describe what each test or section covers, in words that make sense with the code alone. No test's behaviour should change.

In the fight tests, the file header says the file covers the fight "(issue 9)" and the loot pickups "(issue 5)", plus "the slips of issue 10 and the mends of issue 2 that the fight rests on". Several tests carry a summary that is only "Issue 10, slip N.": the accelerating monster, the pushed monster, the dying healer, the damage boost from no caster, and the monster with three coins. Other summaries begin with "Issue 2:" and then describe real behaviour, such as ExtAllStar reading CurItemBalls.Count or TutorialMsg counting only camp 0. Two section dividers also name issues: "loot (issue 5)" and "issue 2: the mends the fight rests on".

The numbers only carry meaning with an outside record next to them. Without one, "Issue 10, slip 5." above APushedMonsterShrinksThenZoomsBackOut adds nothing the method name doesn't already say. "Issue 2:" in front of a real explanation is just noise. The grouping "the mends of issue 2" is the worst case, because it names the reason the tests were written and not what they check.

I'll handle each kind of comment in its own way and not use one blanket rule. Where a summary is nothing but a slip number and the test name already describes the behaviour, I'll delete the summary. Keeping an empty doc comment makes no sense. The speed-up test is different. Its name says the monster "ends its speed-up alone", and that is easy to misread, so I'll replace its summary with a sentence saying that ending the speed-up removes only its own multiplier, and another multiplier under the same key stays. I'll check that sentence against the test body before I write it. Where a summary has real content after "Issue 2:", I'll drop only the prefix and keep the rest word for word. I considered keeping the numbers in brackets beside new descriptions. I decided against it, because half-meaningful references would stay in the code and go stale.

The section under "issue 2" needs a new name. That name has to describe what the tests in it actually do. The first test there is EachPuppetOfAWaveSpawnsItsMonsterOnce, and the file header does not yet name either wave spawns or the reaction attack's choice of target. So "wave spawns and the reaction attack's target" fits, and the header should list the same two things instead of "slips" and "mends". I'll read down the section to confirm nothing else in it falls outside that label. The loot divider simply loses its "(issue 5)".

This has to be done across the whole project, not in one file. Other test files have the same habit. The shooting-effect, reaction-crit and broken-line-path summaries begin with "Issue 10 slip N:", the meta-game header says "(issue 8)", and a WinAndReturn comment mentions "the FightGenerator issue". In the non-test code, BuildFight's summary says FightGenerator has "its own issue". Those explanations are all worth keeping, so only the references go. While I'm at it, the divider "the rules under the jobs" in another test file becomes "the rules under them", and I'll check that it still reads right against the heading above it.

No test behaviour changes: every edit is inside a comment or a doc summary. I don't need a new test. The useful check is that the suites still compile, since a careless edit to a /// block could break the XML doc. A final project-wide search for "issue" and "slip" should also show whether any references were missed.